An uploaded workbook whose challan sheet has its columns out of the form's template order should be refused with "Invalid … template uploaded." and nothing saved, for Form 24Q, 26Q, 27Q and 27EQ. A test fixture is needed that produces such a workbook from a valid one.

The Workbook helper opens an HSSFWorkbook, edits cells in place, and then writes the book to a MemoryStream at the end of that method. The challan-template test needs a second operation that takes existing workbook bytes, one for each form, and exchanges two header labels on the challan sheet. That is sheet index 2, row 0. I don't want to copy the write-to-stream code, so I'm pulling it out into a private Bytes(HSSFWorkbook) and having both methods return through it.

The swap checks every cell in the header row. Each cell that matches either name gets the other name, so the result is correct whichever column comes first. If a name is missing, the header row stays partly unchanged. That is acceptable for a fixture, but the test should pick "Income Tax" and "Surcharge", which probably exist in all four templates. The test should confirm the exact alert text and that CHALLANDETAIL, DEDUCTEE and DEDUCTIONDETAIL each have zero rows.